Component lookups in the buy-item popup, and in similar scripts across the game, fetch components by a type-name string and then cast the result. This hides mistakes until runtime and is easy to break when a class is renamed. The lookups should be type-checked at compile time, with behaviour otherwise unchanged.

Today BuyIngameItem finds "SceneMain" and calls GetComponent("Main") as Main in two places. One is the branch where the coin count is below ItemPrice, which opens the shop. The other is the purchase branch, which updates the item count and coins. The string lookup does no compile-time checking. If Main were ever renamed, the string would quietly stop matching. The "as" cast would then yield null, and the failure would show up later as a null reference on pMain. The generic GetComponent<Main>() ties the lookup to the type itself, so the compiler enforces it. It also avoids the string-based lookup and the cast.

A null result still appears when the component is missing. The find on "SceneMain" is also still unchecked, so behaviour on a missing object stays as it is today. I'm applying the same replacement wherever this pattern occurs: the animator callbacks, Shop, LanguageSelect, DynamicScroll, and Main's own lookups of BuyIngameItem. I'm also dropping the redundant (GameObject) casts on Instantiate. A useful check is that opening the shop and buying an item still update the coin and item counts.